The truck-tracking sample cannot load its data. The AppPath property derives the folder from the assembly's CodeBase, which is a file URI rather than a plain path. The shapefile, truck image and GPS paths are then joined with backslashes. On hosts where the backslash is not a directory separator, the map and GPS track never load.

The sample also uses unit and point-style names that do not match the current MapSuite enums. I want the sample to build against the current library, find its SampleData folder beside the executable, and show the truck as its bitmap icon.

Today AppPath takes Assembly.GetExecutingAssembly().GetName().CodeBase, passes it straight to Path.GetDirectoryName, and appends @"\SampleData\". CodeBase is a URI string such as a "file:" scheme followed by the path, so the result is not a usable local directory. Every constant (STR_POLY, STR_MAJORSTREET, STR_STREET, STR_HIGHWAY, the two truck GIFs and GPS.txt) is concatenated onto that value using backslashes. The two errors compound: the base is wrong, and the relative parts only resolve where backslash is a separator.

The fix for the base is to parse CodeBase as a System.Uri and take its LocalPath before calling GetDirectoryName. I prefer this to stripping a "file:" prefix by hand, which would break on escaped characters and differing slash counts. For the separators, I'll switch the constants and the appended "/SampleData/" to forward slashes. I could rebuild every path with Path.Combine, but that touches each Layer constructor. Keeping string constants joined by "+" means AppPath only has to end in a separator. Forward slashes are accepted on Windows as well, so nothing regresses there. The AppPath comment should then say /SampleData/ instead of the backslash form.

The enum references need updating to names the library currently exposes. MapLengthUnits.Miles becomes MapLengthUnits.miles, and each ThresholdUnits.MapUnits becomes ThresholdUnits.miles. Those threshold units apply to the highway, poly, major street and street layers and to the truck's PointMapShape. The truck layer's comment says its threshold range is "in map units (miles here)". The map unit stays miles, so naming miles explicitly should keep the 15, 0.5 and 0.25 cut-offs meaning the same distances.

The truck symbol is built with PointStyleEnum.AutoCad. The sample ships Truck1.gif and Truck2.gif, so the icon is probably meant to come from those images, and I'll use PointStyleEnum.BitMap. I still need to check that the existing code sets the bitmap on the symbol; if it doesn't, BitMap would draw nothing.

The sibling samples need the same treatment, so the whole set builds against one library version. Each has its own AppPath with the same CodeBase misuse and backslash constants. Each also sets map and threshold units by the older enum names, now DecimalDegrees, kilometres and feet. I should sweep the remaining samples for any leftover backslash literal, "\\SampleData\\" string, or old-style enum name. One missed file would fail the build or fail to load at runtime. The ThresholdUnits member names I'm using also need a look against the library to confirm they exist as spelled.

Edge cases: an install path with spaces or other characters CodeBase escapes. LocalPath unescapes them, which is a main reason to go through Uri. Paths that mix the directory separator GetDirectoryName returns with the forward slashes I append should still resolve on both platforms.

A test should assert that AppPath is an absolute local path without a URI scheme and ends in a slash. It should also confirm that AppPath plus each constant names an existing file in the deployed SampleData folder. A smoke check that the form loads all four layers and draws the truck at the first GPS point would catch a wrong enum choice or a missing bitmap.